Two editor bugs need fixing. Converting an image from the project tree fails with nothing shown to the user, because any error there is silently swallowed. Replace selects the wrong span when the replacement contains escapes such as \t, and "replace and find next" resumes at the wrong place whenever the replacement and the match differ in length. Errors should be visible, and search should continue right after the new text.

In the image handler, the code opens a FileStream, calls Image.FromStream and closes the stream at once. GDI+ probably needs the stream to stay alive for the image's lifetime, so later use of ss.OBR, such as reading Width or pixels, can fail. The empty catch then hides that failure completely. I will read the file whole with File.ReadAllBytes and hand Image.FromStream a MemoryStream that the image keeps. This also frees the file handle right away. Wrapping the FileStream in a using block would not help, because it still ends the stream's life too early. The catch will show ex.Message in an error MessageBox so problems surface. The width check, which uses & 0b111 to require a multiple of 8, stays as it is.

In ReplaceText, the pasted string r has "\\t" turned into a real tab, so textBoxReplace.Text.Length can be longer than what was inserted. Selecting r.Length fixes that. Replacebutton2_Click takes pos from the old match's end before replacing, which is wrong whenever the lengths differ. Since ReplaceText now selects exactly the new text, I can set SelectionStart to ERT.SelectionEnd afterwards. A test should replace a match with a shorter text, a longer text, and a text containing \t, then check the selection and where the next search starts.